The perspective-correction step in the image class uses opaque local names for its matrices: the 3×3 result is `_m`, and the point sets are `_mat1` and `_mat2`. A reader has to trace the constructor arguments to learn which holds the source corners, which holds the target corners, and which receives the homography. The names should say what each matrix is, so the warp code is easier to read and maintain. Behaviour must not change.

Right now the method allocates `_dDest` at the absolute target size, using the source image's depth and channel count. It then builds a 3×3 F64C1 matrix `_m` and two 4×2 F64C1 matrices, `_mat1` from `from` and `_mat2` from `to`. `Cv.FindHomography` gets `_mat1`, `_mat2` and `_m` in that order, and `WarpPerspective` uses `_m` with cubic interpolation to fill `_dDest`. The surrounding comments already describe a homography from four point pairs, but the names give none of that away. `_mat1` and `_mat2` in particular hide which one is the source quadrilateral. That matters because swapping them would invert the mapping.

This is only a rename of locals. I plan to call them `_homography`, `_fromMat` and `_toMat`, matching the existing `from` and `to` arrays they wrap, rather than something more abstract like src/dst that would add a second vocabulary. The construction arguments, the argument order to `FindHomography` and the `WarpPerspective` call stay exactly as they are. Only the identifiers change. These are method-local variables, so nothing outside the method depends on them. I still need to check that no later code in the method, for example the rotation block after the warp, refers to `_m` or the old names. If anything does, it has to be updated too, or it won't compile.

No new behaviour needs testing. Any existing test that warps a known quadrilateral to a fixed target size and checks the output dimensions and pixels should pass unchanged. If none exists, a simple regression check along those lines would be a sensible guard.